When the radio is written, the icon image and the power-on pictures (the 128x64 BMP and both JPG copies) do not reach the flash, even though the write fills them into the flash image. Writing must include those areas so the radio shows the icons and start-up pictures that were loaded.

The write builds its work from the address groups set with RdWrGrpAddrOp_SetAddr after RdWrGrpAddrOp_ClrBuf, much as RwComReadFlash does for reading. WriteFlash then reads the total from RdWrGrpAddrOp_GetRdWrTotalAddr and only falls back to its arguments when no group exists. So if RwComWriteFlash copies the pictures into gbytMcuFlash but adds no range for them, those bytes are probably never sent. I want one icon-module routine, called by RwComWriteFlash, that registers the icon image area (giADDR_FIR_ICON_IMAGE to giADDR_LAST_ICON_IMAGE), the BMP area (giADDR_FIR_POWON_BMP to giADDR_LAST_POWON_BMP), and the two JPG copies. Keeping this next to the other icon code avoids spreading picture addresses through the write routine.

Each JPG range should be as long as arrgbytJpgFileBuf_160_128.Count, which is meant to be one 160x128 picture (&HA000 bytes), not a separately typed length. The English copy starts at giADDR_FIR_POWON_ENG_JPG. The Chinese copy starts at giADDR_LAST_POWON_CHS_JPG, a name whose meaning is unclear, so I should confirm that this constant is the start of that copy. An empty buffer would give an end below the start, so the buffer has to be filled first. On error I report through ShowErr and return False. A test should check the four registered ranges and their bounds.